UnitPanel's Cartesian attached properties (radius, size, position) should work purely as attached properties set on child elements, without matching instance properties on the panel. Their registered names must stay CartesianRadius, CartesianSize and CartesianPosition so existing XAML and bindings keep resolving.

Right now CartesianRadiusProperty, CartesianSizeProperty and CartesianPositionProperty are registered with DependencyProperty.RegisterAttached, and each takes its name from nameof on a member of UnitPanel with the same name. That ties the registration to a panel member that does not fit an attached property, whose values live on the children and are reached through static Get/Set accessors. Once those members go, or are reshaped into static accessors elsewhere in the class, the nameof expressions no longer compile.

I am writing the names as plain string literals that spell exactly what nameof gives today, so the registered DependencyProperty.Name values do not change. WPF's XAML attached-property lookup depends on that name matching the GetCartesianRadius/SetCartesianRadius-style accessors, which I still need to check. The metadata and owner type stay as they are. A test should assert each property's Name and OwnerType, and confirm that setting UnitPanel.CartesianPosition on a child in XAML still reaches the layout logic.